The BLL code for the GiayChungNhan entity still filters on a status field by the name `Status`. The field is now called `TrangThai` (the Vietnamese word for status) in the field-index enum, and the other BLL classes are moving over to that name as well. Until the filters are updated, the BLL does not build against the current data layer. The select-by-foreign-key and select-by-column methods, which take a `bStatus` argument, need to keep returning only rows whose status matches that argument, exactly as they do now.

Each selection method in this class builds a `RelationPredicateBucket` with two predicates. The first compares the key column the method is named for with the argument: `GiayChungNhanId`, `LoaiGiayChungNhanId`, `DotCapGiayId`, `QuyetDinhId`, `HinhThucSoHuu` or `DaCongNhanPhapLy`. The second compares `GiayChungNhanFieldIndex.Status` with `bStatus`. The bucket then goes to either `adapter.FetchEntityCollection` or `adapter.FetchTypedList` inside a `using` block on an adapter from `DataAccessAdapterFactory`. Every one of these methods depends on the enum member `Status`.

The need is a rename. The status field is now `TrangThai`, and the sibling BLL files are being moved to `GiayChungNhanFieldIndex.TrangThai`, and to `BienDongFieldIndex.TrangThai` for the BienDong entity. Any reference to the old `Status` member will probably stop compiling once the data layer carries only the new name. I see this as a naming change, not a change in meaning: `bStatus` is passed through untouched, with `ComparisonOperator.Equal`, so the filter stays the same and only the name it points to changes.

The simplest fix is to replace the enum member in each predicate. I could instead pull the status predicate into a shared helper inside the class, since the same line repeats in every method. This file is a per-column set of near-identical methods, though, and the sibling files keep the inline pattern too. A one-class helper would make this file unlike the others and would not remove the duplication across them. Keeping the inline form keeps the methods uniform. I am also leaving the parameter name `bStatus` alone, because callers may pass it by name and the public signatures do not need to change.

I need to find every reference. Each method that filters by status gets the same treatment, whether it fills an entity collection or a DataTable through `FetchTypedList`. After the edit, a search for `GiayChungNhanFieldIndex.Status` across the BLL should turn up nothing. The generic `SelectAll` and `SelectAllRDT` overloads elsewhere, and the other column filters such as `GhiChuTrang4` and `CoInSoDo`, are being updated in their own files. Any remaining reference in code not yet checked, such as UI code or reports that build predicates directly, still needs a look.

On edge cases: the value type passed to the comparison does not change. If `TrangThai` maps to the same database column with the same type, the SQL should come out the same and results should not move. If the new field's type differs from what `bStatus` holds, the comparison could fail at runtime rather than at compile time. I should check the field's type in the DAL before I rely on it. Top-N limits through `iTop`, and ordering through `sorter`, are untouched.

A test should pick one method of each kind and confirm that filtering by a key value plus a status returns only rows that match both. One method should fill an entity collection and one should fill a DataTable. The test should run with status true and false, and confirm that a row with the wrong status is left out. A successful build of the whole BLL is itself the main check that no reference to the old member is left.